Taking a torch out of a legacy filled wooden torch holder costs the player the lit basic torch in their hand, and the torch that was in the holder is never returned. Emptying a holder should leave the player's own torch alone and give them back the torch that was inside.

Right now `LegacyWoodenHolderFilled`, when interacted with while a lit basic torch is held, swaps the block for the matching `woodentorchholderempty-<woodtype>` variant. It then calls `activeHotbarSlot.TakeOut(1)`, so the player loses their torch and gets nothing back. The comment and the class summary describe this as intended, but to the player it reads as the holder eating a torch. The needed outcome is that the hand torch stays put, which means not touching the slot at all, and that the holder's torch comes back as a separate stack.

I'll build a one-item stack of `torch-basic-lit-up` and offer it through `TryGiveItemstack`. If the inventory is full, I'll spawn it as an item entity at the holder position, so it can't vanish. I should also probably call `MarkDirty` on the slot, though since the slot is no longer changed that likely isn't needed. The summary and the inline comment should be reworded to match. A test should check two things: after emptying, the hand stack count is unchanged and one lit torch has been added to the inventory or dropped when space runs out. The block should still turn into the empty variant for its wood type.